When a reminder is opened from the list in the employee reminder screen, the detail tab shows nothing. The employee's contract details, such as the employee name and the reminder end date, stay empty. Opening a reminder should load and display that employee's contract data so it can be reviewed.

Right now uiMstEmployeereminder_OpenRowMaster declares an uninitialised Boolean, returns it unchanged (so False), and loads no data. Opening a row therefore leaves tbl_MstEmployeereminder_Temp as it was. I'll clear that temp table, then fill it through DataFill with emp_MstEmployeeContract_SelectReminder, using an employee_id filter where single quotes in the id are doubled. After that I call AcceptChanges so the loaded row isn't treated as an edit, refresh tbl_MstEmployeereminder_Temp_Size with clsUtil.GetDataTableSize, and return True. Updating the size matters because the later confirmation check probably compares against it, and a stale value would look like unsaved changes.

Filling the table isn't enough if the controls were never bound to it. So in the load path, right after InitLayoutUI, I'll call BindingStart, before uiMstEmployeereminder_NewData sets the baseline. I still need to check that BindingStart is safe to call at that point. The test should load the list, switch ftabMain to the second tab, and assert three things: obj_Employeereminder_id reads E0001, obj_Employee_id matches master_employee's employee_name for E0001, and obj_reminder_enddate is not empty.